The garage manager's ShowPlayerCar now takes a second argument, and View.Close no longer hands a ViewModelAbstract to its completion callback. The tuning screen still calls both the old way, so it fails to compile. It has to build again and still behave as before: show the current car on entry, then close the view and open the stats, test, presets or previous screen.

VMTuning calls garageManager.ShowPlayerCar with only the current car when the garage environment has no CurrentPlayerCar. Its handlers for stats, test and presets each pass View.Close an anonymous delegate declared with a ViewModelAbstract parameter, and the back/previous handler names that parameter vm. None of these callbacks read the parameter. The shared APIs have moved on: ShowPlayerCar now expects a second argument, and the close callback signature has probably changed, so these call sites no longer match. On ShowPlayerCar I pass null as the second argument. This file needs no completion work on entry, and null probably means "no callback". I still need to confirm that ShowPlayerCar accepts null there.

For the close callbacks I use the parameterless anonymous-method form rather than restating the new parameter list. C# converts that form to any delegate type without out parameters, so these sites stop depending on the exact callback signature. Retyping each parameter would tie them to the new type again. The back path's comment about when the tuning context is removed stays as it is. What to check: the current car still appears when the screen opens with none displayed, and each close still opens its target view model, with the previous view reopened on back.